When an invoice line is serialized to XML, the quantity (КолТов), price (ЦенаТов) and amount-without-VAT (СтТовБезНДС) attributes are always written, even when the caller never marks them as specified. An unset quantity shows up as 0 in the output. These optional attributes should appear only when their matching flag is set. Existing code that sets those flags must keep working.

The class pairs each optional decimal attribute with an XmlIgnore bool named after the XML attribute: КолТовSpecified, ЦенаТовSpecified and СтТовБезНДССpecified. XmlSerializer does not use the attribute name to find that pattern. It looks for a member named after the C# property plus "Specified". For Count it expects CountSpecified, and for SummWithoutVAL it expects SummWithoutVALSpecified. None of those exist, so the flags are ignored, every value is emitted, and an unset Count becomes КолТов="0". The current doc comment on Count describes exactly that. The price property is probably named Price, which makes PriceSpecified the member the serializer wants.

I could rename the existing flags, but callers already set the Cyrillic-named ones, and renaming would break them. Instead I'll add CountSpecified, PriceSpecified and SummWithoutVALSpecified as XmlIgnore properties that read and write the existing flags. Both names then stay in sync in either direction. On deserialization, XmlSerializer sets the Specified member when the attribute is present, and that now flows back to the Cyrillic flag too. I'll also update Count's comment.

Other Specified-style pairs elsewhere in the file probably need the same check. Tests should pin down four things:
- serializing with the flags false omits all three attributes;
- setting each flag emits that attribute;
- setting it through either name has the same effect;
- deserializing XML that contains the attribute sets the corresponding flag to true.